In the image editor tool, when the mouse is released outside the image, the button-down state stays set, so later presses are ignored until a release lands inside. Releasing outside an active selection cancels the edit but never signals that the use ended. Both cases should end the use cleanly.

The release handler floors the coordinates and returns null at once if the point falls outside TargetImage's width or height. That return leaves m_ButtonDown true, and as the existing comment says, later presses are then ignored until some release lands inside the image. That makes the tool seem stuck. The selection check further down has a similar problem: when SelectionMask is set and PointInSelection fails, it returns null and skips OnEndUse, so anything listening for the start and end of a use never gets the end.

I keep both early returns, since no edit should be applied in either case. I only add the missing cleanup. In the out-of-image branch I clear m_ButtonDown and call OnEndUse, but only when m_ButtonDown was set. That way a stray release with no press before it does not fire a spurious end. The selection branch sits inside the press-handling path, so I call OnEndUse there directly. I still need to check whether that path already clears m_ButtonDown before the check.

Tests should cover three things: a press followed by a release outside the image, after which the next press is accepted; OnEndUse fires exactly once in that case; and a release outside the selection raises OnEndUse without changing the image.